Contact persons of an address need their own contacts (phone, e-mail and so on). At present a contact saved from such a person's contact list is not tied to that person or to its address. Contacts added there should be stored against both, so they load back under the right person.

Right now Kontakte.Speichern writes whatever AdrNrGes the Kontakt carries to adrKontakte, and nothing ties the row to a contact person. The new Ansprechpartner class builds its Kontakte list lazily and loads it by AnsprechpartnerID. A contact a caller adds to that list would keep empty defaults and be saved without the link, so it would never show up again under that person. I give Kontakte a Friend oAnsprechpartner field, which the owning person sets when it creates the list. In Speichern, when that field is set, the contact takes AdrNrGes and AnsprechpartnerID from the owner before writing. Plain address lists leave the field Nothing and behave as before.

I set the values in the list rather than making every caller fill them in. This covers both new and existing contacts. It does mean a contact saved through a person's list always ends up on that person, even if it was edited to point elsewhere. I still need to check that the Schreiben column list includes AnsprechpartnerID. A test should add a contact through a person's Kontakte, save it, then reload the person and find the contact there with the person's AdrNrGes.